This is a small cleanup in the cgview geometry reader, with no change in behaviour. The array sizing uses throwaway locals j and k, the warning flag is misspelled "alart", and the geometry body's Data array is sized with a bare 30 that only a comment ties to MAX_GEOMBODY. The goal is code that reads clearly and keeps that size in step with the constant it mirrors.

When reading an EGSPict file, the code copies egs.Geoms.Count and egs.Count into j and k. It uses them only once, to size CGGeom and CGZone with one spare column each, and then the loop refers to egs.Geoms.Count directly anyway. I'll drop the locals and put the counts straight into the allocations. The extra +1 column stays as the comment describes. The flag that limits the 250-column warning to one showing per file is spelled "alart". Renaming it to "alert" changes nothing in behaviour: it still starts true, the message box appears once, and the flag is then cleared while the line is still parsed.

The larger point is the constructor's Data = new double[30]. The comment already says the 30 slots match MAX_GEOMBODY and CGGeom rows 2 to 31. I'll size it from GeoInput.MAX_GEOMBODY so the array can't drift from the constant. I still need to check that MAX_GEOMBODY really is 30 and is reachable from this class, because otherwise the length would change quietly. I'm not changing the CGGeom row count, 32, even though it is tied to the same constant. A test should check that Data.Length equals MAX_GEOMBODY, and that reading a file still gives CGGeom and CGZone the same dimensions as before.